The test harness leaks state between tests. A play test left pending or a level left open in the editor carries into the next test, and script errors are only logged, so tests can pass while broken. Editor tests also open the editor through a shortcut instead of the game's real menu. Every test should start clean, fail on script errors, and boot the game as it actually ships.

Today `World.Start` resets `UnityHost`, sets the screen and a temp data folder, and loads the Game scene from whatever build callback the caller passes. It does not clear `PlaytestBridge`, so a pending play-test JSON or an `EditingLevel` from an earlier test survives. `GameTests.Boot` works around this by calling `TakePendingJson` itself. The editor tests set `ThrowExceptions` only in their own `Open`, so other tests only log script errors. Each suite also builds its own scene: `GameTests` hand-builds the GameManager object, and the editor tests build a bare "Menu" object and call `AlphaEditorHost.Enter` directly.

I'll move the cleanup into `Start`: set `ThrowExceptions`, take any pending JSON, and null `EditingLevel` right after `UnityHost.Reset`. I'll also add a `StartGame(debug, config)` helper that builds the Game object inactive, sets `debugMode` and `config` before `Awake`, then activates it, matching how the real program boots. `GameTests.Boot` becomes a call to `StartGame`. The editor `Open` calls `StartGame`, then sets `EditingLevel`, then clicks "Level Editor". That order matters because `Start` now clears `EditingLevel`. Leaving the editor via MENU should then show "Start Game". Any tests that relied on errors only being logged will probably need a look.